Write-back status codes are named inconsistently. The allocation check answers with passThrough, failure or success, while its callers compare against other names such as WriteBackPermitted, SUCCESS and SUCCESSFUL. This makes it hard to tell whether a result means go ahead, and easy for a caller to test against the wrong name. The allocation check should use the shared success value that the rest of the write-back path expects. Its failures should be named so callers know the error has already been reported.

Right now allocationNumberVerification returns three different outcomes. It returns passThrough when allocatePool is NaN, meaning no allocation numbers. It returns failure after calling handleError in three cases: the sign flips between oldValue and newValue, a move away from zero finds a zero pool, or the new value's magnitude exceeds that of max. Otherwise it returns success. The caller that runs this check treats anything other than its expected success name as a failure and returns it. So whether the NaN pass-through was ever accepted depends on how those names line up in the enum, which is unclear from the names alone.

I'm moving the whole write-back path onto one success value, Succeeded, and using descriptive Failed... names for failures. Here both the NaN pass-through and the normal path return Succeeded, because the caller should go on in both cases and there is nothing to tell them apart. The three rejections return FailedAllocFailureHandled. Each one has already called handleError with its AllocFailureCode, so the name probably tells callers not to report the error again. I'm not adding a separate failure value for each rejection because the detail already goes through handleError.

Every comparison elsewhere, including the consumer-information paths and the commit-failure loop, needs to use the same success value, or a real success will read as a failure. Tests should check that a NaN pool returns Succeeded without calling handleError. They should check that each rejection calls handleError once with its code and returns FailedAllocFailureHandled. They should also check that moves toward zero, or moves ending at zero, succeed without the pool checks.